The household-office and worker lookups compare team against RtsTeam.Allied, while the rest of the code identifies the player's side as RtsTeam.Player. Because of that mismatch, the player's finished Household Office and their workers may not be recognised, and orders stay locked. Use the player team consistently.

This file has two checks. One asks whether any live, finished RtsBuilding of type HouseholdOffice exists. The other, Workers(), collects existing RtsUnit objects in the Worker role. Both filter on RtsTeam.Allied. Elsewhere the same kind of filter is being moved to RtsTeam.Player from several different names: FactionType.Player, RtsTeamId.SanGoBlue, RtsTeam.Ally and CombatTeam.Player. The new building browser also filters on RtsTeam.Player. So Player is the name everything is settling on. Allied is probably either gone from RtsTeam or means a different side, and in both cases this file disagrees with the rest. I only change the team comparison. The other conditions stay the same: null, IsAlive, !IsUnderConstruction, the type, and Exists and Role for workers.

I should still look for any other Allied references left in the project. A test should check three things. A completed Player HouseholdOffice unlocks orders. One under construction does not. Workers() returns only Player workers.